Sending a shipping label to an order should save the file inside the company's ETIQUETAS folder. On Linux it instead lands in the base folder as one file whose name contains backslashes. The label must go where the rest of the system expects it.

The helper builds the label folder as the configured physical path plus "EMPRESAS\\", the upper-cased company folder and "\\ETIQUETAS". It writes with path + "\\" + fileName, and downloads the same way. On Linux a backslash is not a separator. So CheckDirectory creates one oddly named directory, and the file is written beside it with a flat name like "…ETIQUETAS\\{codigo}_….png". The current test even depends on that: it scans "." for names containing ETIQUETAS and a literal backslash before the order code. I will switch these joins to forward slashes, which Windows also accepts, so the folder and the file are real path parts on both systems.

The test should stop matching the backslash name. It should list ./EMPRESAS/EMPRESA/ETIQUETAS with the pattern {codigo}_*.png and assert exactly one match. Using Single rather than Contains also checks that exactly one label for the order ends up in the folder. The trailing underscore in the pattern keeps other order codes that share a prefix from matching.